The wall-joining code no longer compiles. It uses `LineStatus.Colinear` and `LineStatus.Parallel`, but the `LineStatus` enum elsewhere in the project now spells those two members in upper case, `COLINEAR` and `PARALLEL`. Every comparison and assignment against those two states needs to use the current names so the project builds again. Joining behaviour must stay the same. Straight-through and parallel walls should be classified and handled exactly as before, and the other statuses such as `Disjoint` must keep working untouched.

In this file, `LineStatus` values drive how two adjoining walls are merged. `SurfaceIntersection` sets `status` to the colinear member when `IntersectsXY` reports colinear segments. It sets the parallel member when the normals are equal or opposite and the walls are not colinear. Callers then derive `isColinear` from that status. A later branch treats the colinear and parallel cases together, so each face keeps its own start point and only Z comes from the computed points. The enum's colinear and parallel members are now named `COLINEAR` and `PARALLEL`, so every reference here to `Colinear` or `Parallel` breaks the build.

The fix is a pure rename of references. I use `COLINEAR` and `PARALLEL` everywhere this file compares against or assigns those states: the `isColinear` initialisers in both join paths, the assignment after `IntersectsXY`, the normal-based parallel override and its guard, and the combined colinear-or-parallel branch. `Disjoint` is still referenced under that name, and `Overlap` appears only in a comment, so I leave both alone. The enum does not seem to have been renamed wholesale. Adding aliases in the enum instead would leave two names for one value, which only invites confusion, so I update the call sites.

Other files probably reference the old names as well and need the same treatment. A project-wide search for `LineStatus.Colinear` and `LineStatus.Parallel` is the check. Since the logic itself does not change, the existing wall-join tests are the right guard. I would confirm that colinear walls still set both colinear side flags, that parallel offset walls still keep their own start points, and that disjoint walls still fall back to `V0`.